A file-level `using U;` is not reaching the import list used to resolve names in a class. This happens both when the class sits inside a namespace and when it sits outside any namespace, so names brought in by file-level usings fail to resolve. Both cases should include the compile unit's imports.

`GetNamespaceList` starts from the nearest `NamespaceDecl` above the definition's source graph and walks outward. The walk is meant to end with `sg2` set to the `CompileUnit`, probably so that later code adds the file-level imports. There are two ways it falls short. First, a class outside any namespace leaves `sg2` null from the start, so the compile unit is never reached. Second, inside the loop the next step is looked up from `sg2._father`. If `GetAncOfType` already starts above the node, as seems likely, this skips a level. For a namespace whose father is the compile unit, that lookup returns null, not the unit.

My plan is to fall back to the `CompileUnit` ancestor when there is no namespace, and to loop only while `sg2` is a `NamespaceDecl`. I will step outward with `sg2.GetAncOfType(...)` itself. The comment about searching from the father needs a check after that. Nested namespaces deserve a look too, since the same skip could drop an outer one. The test should build both shapes, a class under a namespace and a class directly under the compile unit, each with a file-level `U` import, and assert that `U` appears in the list.